The player weapon script still builds its PlayerPrefs keys through the Boo runtime (`RuntimeServices.op_Addition`) and imports `Boo.Lang.Runtime` only for that purpose. This ties the project to the Boo and UnityScript runtime libraries. Current Unity versions probably no longer ship those libraries, so the project either fails to compile or needs extra assemblies kept alive just for string joining.

The script should read each weapon's saved level with ordinary C#. The keys it reads must stay exactly the same, so players' saved upgrade levels still load and every weapon keeps the stats for its level.

Today the weapon-setup switch in `manejador_jugador_toon` has a case for each weapon: aksu, fal, spas, mac10, g36, glock, mp5k, ak47, uzi, deserteagle, ssg3000, svd, rpg and pkm. Each case reads `miNiveldeAksu` from PlayerPrefs using a key made by `RuntimeServices.op_Addition(arma, "_nivel")`. That call is the only reason the file has `using Boo.Lang.Runtime`. The level then selects which block of stats to apply, such as `cantBalasCargador`. The sniper rifles also set `soyRifleFrancotirador`.

The problem is the dependency, not the behaviour. `arma` is already a C# string, so the Boo helper is only doing plain concatenation with late-bound dispatch. Native C# `+` on two strings gives the same key text. With the Boo call gone from every case, the using directive has nothing left to serve. Removing it is the point of the work: the file stops needing the Boo assembly.

I could wrap the concatenation in a small helper, such as a method that returns the level key for a weapon, so the fourteen cases share one spot. That would add a new name for something trivial and widen the change past the goal. Inline `arma + "_nivel"` is as readable as the old call, and the key text stays visible right where it is used. I'll keep the switch structure and all stat values exactly as they are, so the only behavioural question is whether the key text matches.

On edge cases: the key for a valid weapon name is character-for-character the same, so existing saves still resolve. PlayerPrefs.GetInt still returns 0 for a key that was never saved, and 0 matches none of the level branches. As before, the earlier values then remain. A name with no case, such as knife, never reaches any of this code. The one place behaviour could differ is a null `arma`. C# `+` would produce "_nivel", but I am not certain what the Boo helper did with null. Null cannot match any case label, though, so the concatenation never runs for it.

Other scripts carry the same dependency and have to change together, or the assemblies cannot be dropped. In `MANAGER_DATOS`, two keys are built with `op_Addition`: the `arma + "Nivel"` read and the `claveValor` built from `nombreArma`, `valorBuscado` and the saved level. Those also become plain concatenation, with their key text unchanged. `manejador_soldEnemigo.desactivoColliders` walks its colliders through `UnityRuntimeServices` and a coerce step, and a typed `foreach` over `GetComponentsInChildren<Collider>()` replaces that. `SISTEMA_COFREbonificacion` uses `UnityBuiltins.parseInt` on the random value times 10, and an `(int)` cast does the same truncation there. After that, I still need to search the whole project for any remaining `Boo.` or `UnityScript` references before the assembly references can go.

A test should set `<weapon>_nivel` to 1 for several weapons and check the stats the script applies. At level 1, spas should give `cantBalasCargador` 5, ak47 and uzi should give 25, and deserteagle should give 7. A second test should leave the key unset and confirm the earlier values stay in place. Finally, the project should compile with no Boo or UnityScript assemblies present.